In the POS tester window, the code that marshals UI updates to the dispatcher thread wraps each lambda in an explicit (Action) cast with an extra pair of parentheses. This covers the QR-received handler, the QR read path and the customer display update. The casts are noise that makes these handlers harder to read. The marshalling should read cleanly and keep exactly the same behaviour.

Three places hand a lambda to this.Dispatcher.Invoke, each cast to Action and wrapped in extra parentheses. They are the QRS_QRReceived handler that sets txb_readQR.Text, the QR read branch that sets QRCode and appends to rtb_log, and the customer display routine that calls DisplayPOS.classDisplayPOS.Line12 and logs the two lines. On WPF from .NET 4.5 onward, Dispatcher.Invoke has an overload that takes an Action directly. A parameterless, value-free lambda binds to it without a cast. I still need to check the project's target framework, because on an older target the cast is what makes this compile.

I'm dropping the cast rather than switching to BeginInvoke. Every call stays synchronous, so timing and ordering are unchanged. For example, the QR read branch still sets str_QRBufferedData to string.Empty only after the invoke returns. The lambda bodies stay identical, including the "Dipslay" typo in the log text, which I'm leaving alone. No other call sites need to change for this. A check should confirm the build compiles and that scanned QR text and display lines still reach the text box and the log.